When exporting MEP elements to MC3, an element's TORLENIX product data (FamilyCode and Permalink) only gets updated when both values are missing or changed. If only one of them differs, the stale value stays in the document. The element should be updated whenever either value is missing or out of date.

Right now the guard requires the FamilyCode check and the PermaLink check to both hold, along with a non-empty FamilyUniqueId. So an element whose FamilyCode already matches updatedData.FamilyCode but whose PermaLink differs from updatedData.Permalink is skipped, and so is the reverse case. The comment above says the intent is to avoid recording a needless change. That intent calls for skipping only when both values are already current. So the two data checks should be joined with OR and grouped in parentheses, and the result ANDed with the null check and the FamilyUniqueId check. Without that grouping, operator precedence would tie the FamilyUniqueId condition to only one side.

The edge cases are the null-conditional comparisons. A null ProductData is already caught by IsNullOrEmpty, so it still counts as "needs update". Tests should cover four cases: only FamilyCode differs, only Permalink differs, both match (no update and no document change), and an empty FamilyUniqueId (still skipped).